Setting Version to zero, or setting it when there is no cube, always wipes OutputFile, even when the user has typed their own file name. It should clear only a name that was generated from the cube and the previous version, and leave custom names alone.

Today the Version setter stores the value. When the value is positive and a Cube is set, it names the output "CubeExtended vN.txt". In every other case it sets OutputFile to string.Empty. That else branch cannot tell a generated name from one the user chose. So any custom OutputFile is lost as soon as Version drops to zero or the cube is missing. The existing comment tells callers to work around this by ordering their assignments.

I'd rather fix the setter than push the burden onto callers. Before overwriting _version, I build the name the old version would have produced, but only if Cube is non-null. In the non-positive or no-cube case I clear OutputFile only when it still equals that name. If Cube is null, that name is null. An empty OutputFile then stays empty, and a custom one stays. The positive path still overwrites OutputFile, so the comment still advises setting Version before any custom name. I'll update the comment to say only a name made for the previous version is cleared.

The test should keep its check that going from version 3 to 0 empties "Amount v3.txt". It should also pin down that after OutputFile is set to "mine.txt", setting Version to 0 leaves "mine.txt" in place.